Each time this form is created, a field initializer opens the current user's Software\BelteTix registry key to list its value names and never releases it. Every new instance of the form leaks a handle this way. The key should be closed right after the names are read.

The regRootDegerler field is set by a field initializer, so it runs on every construction of the form, before the constructor body. It calls Registry.CurrentUser.OpenSubKey(@"Software\BelteTix") and chains GetValueNames() onto the returned RegistryKey. Nothing holds on to that key, so it is never disposed. The OS handle stays open until the finalizer happens to run, and repeated form creation piles them up. An initializer expression cannot hold a using block, so I'll move the read into a small private static method that opens the key in a using, returns GetValueNames(), and lets the key dispose. Making it static is necessary because field initializers can't call instance members.

The behaviour stays as it is otherwise. The read still happens at construction, and a missing key still makes OpenSubKey return null, which throws as it does today. I won't add null handling here, since that would change behaviour. A check should confirm that the array has the same contents as before and that creating the form many times no longer grows the open registry handle count.